The check class setting form no longer compiles against the current shared libraries. The name bratalinEnum is not found, the table layout helper and BindTalmeTorDetectionTest calls do not match their signatures, and other names are ambiguous. The forms must build and behave as they do today.

This form refers to bratalinEnum, which now lives in BRARITOR.Base.SystemInfo. Importing the whole namespace risks more name clashes. Other files in the solution are already hitting clashes, such as Helper and Extend needing full qualification. So I'm adding a type alias, bratalinEnum = BRARITOR.Base.SystemInfo.bratalinEnum, the same alias the sibling files use. The rest of the code then compiles without rewriting every reference.

Two call sites no longer match their targets. TableLayoutPanelHelper.TableInsertControlByList now takes a second boolean argument. FormDetectionTestTalmeTor.BindTalmeTorDetectionTest now takes a third parameter. I pass false and null. I still need to check in those helpers that false and null keep the current layout and the current binding, rather than trusting that they do. A build is the main test. After that, I should open the form and confirm that the controls are laid out as before and that the HaiMai detection test binding still fills the id fields.